When the result-file path for the PSN preview contains a space, the arguments string breaks. The value is cut off at the first space, and reading the arguments back gives a truncated path. A path with spaces should be written so it survives intact and is parsed back as the full path. This matters because such paths are common on Windows.

Right now the argument-updating code treats res_file specially so that '-' inside a path doesn't end the value. Its pattern still matches only up to the next space, though, and the parse-back code that sets PsnResFile uses that same pattern. A value like C:\My Files\out.txt gets inserted raw. Replacing it later matches only "C:\My", which leaves the rest of the path behind in the string, and reading it back yields a truncated path. I'll make both patterns accept either a double-quoted run with no quotes inside or the old unquoted run up to a space. When writing, I'll wrap the value in quotes only if it contains a space, so existing strings with simple paths keep their old form. On read I'll trim the quotes so PsnResFile holds the bare path. I'm not escaping embedded quotes, since Windows paths can't contain '"'.

A test should round-trip a spaced path, replace it with another spaced path without leaving fragments, and confirm that a plain or dashed path still works unquoted. The other places that use this arguments string probably also need a look, to check they handle the quoted form.